Three visibility conditions in the DSN recap report can fail when a section setting is not a plain boolean. These are the ArretTravailEnabled footer, the FinContratEnabled contract-end rows and the ContratsEnabled header. If a setting is unset or held in another form, the condition can break before the report's own conversion runs. Each section should still be shown or hidden from its setting, with the report's conversion deciding the value. That way a missing or loosely typed setting does not stop the report from rendering.

Each of FooterBand7_Conditions, the contract-end row condition and HeaderBand8_Conditions does the same thing. It takes a DSNRecapSettingsEntity property and casts it straight to System.Boolean. Only then does it pass it to StiReport.ChangeType with typeof(System.Boolean) and true, stores the result in a local lBool0, and makes the band transparent when that value is false. That first cast is the weak point. ChangeType is there to turn whatever the setting holds into a bool, and the trailing true probably lets it handle nulls. The hard cast runs first, so a null, a nullable bool without a value, or a boxed non-bool value probably throws before ChangeType ever sees it.

The fix is to pass the raw property to ChangeType and keep only the outer cast on its result. I also plan to fold the test into the if and drop the lBool0 local, which only adds noise. I don't want to add my own null checks or defaults in each handler. That would duplicate what ChangeType already does and could drift from how the rest of the report converts values. The existing comments already say the setting is converted to bool, so the code should match them. The hide branch stays the same: when the value is false the brush is made transparent, and true leaves the band as designed.

Other condition handlers in this report probably use the same double-cast pattern, so they still need a look. A test should render the report with each of the three settings set to true, false and unset. It should confirm that true shows the band, false hides it, and unset no longer throws.